When a level starts, players who have just unlocked a booster never see the unlock toast. When the toast does appear, nothing dims the screen behind it. The popup should show on level start with a half-dark backdrop that clears once the toast leaves.

The level-start routine already sets Level_no to "Level " plus TargetBoard.obj.LevelNo and schedules playbgsndfun after 3 seconds. It never calls BoosterUnlockPopup, so the popup is never triggered there. ShowTransparentBG has an empty body, so any caller gets no backdrop. I'll call BoosterUnlockPopup right after the level label is set. Whether it correctly decides by itself that there is nothing new to show still needs a check. For the backdrop, I'll tween blackbg to alpha 0.5 over 0.5 s, then queue a second FadeTo back to 0 with a 5 s delay. That matches the toast leaving at 5 s, and iTween's delay avoids a separate coroutine or Invoke.

There are edge cases. If the toast is dismissed early, the backdrop stays dim until the delayed fade runs. If ShowTransparentBG is called twice, the tweens overlap. blackbg probably needs a material or renderer that FadeTo can drive. A test should check that alpha reaches 0.5 and returns to 0 shortly after 5 s, and that the popup is raised once per level start.